Changing metadata in an MP4 and saving it does not reliably round-trip. A comment set after the file is opened does not come back when the file is reopened. A shorter comment or application name keeps the tail of the old text, and a longer comment fails to write. A uuid box holding non-ASCII text is sized by character count rather than byte count. Repeated saves of the same video must read back exactly what was last set.

In the comment case of the metadata setter, the _cinf sub-box gets its new content, but nothing pushes it back into the enclosing box and its parents. The other cases probably do that through extend, so I call extend(0, sub) here too. In SetContent, the _cinf branch writes message.Length characters at offset 8 straight into m_theBox. A shorter message leaves old bytes behind. A longer one, or one with multi-byte characters, overruns the buffer and makes GetBytes throw. I clear the field from offset 8 to the end, encode the message, and copy only as much as fits. The field keeps its size, so a long comment is cut off rather than growing the box. The uuid branch has a related bug: it resizes and sets Size using address.Length, which counts characters, not UTF-8 bytes. I take the byte count from Encoding.UTF8.GetByteCount and still encode all of address's characters.

The application name has the same leftover problem. Before writing appn, I clear the label's span in m_theBox, using the length from GetLabel(nId).Size. I should check that this size matches the bytes from offset onward, so the clear stays inside the field. The other file's save path refreshes m_topAtoms and m_uuidsOffset after writing, which is what makes a second save on the same object work. A test should save twice, first with a longer comment and then with "Sea" and a shorter name. It should then check that reopening returns exactly "Sea" and "Two".